The gorilla boss's Update method is hard to read. It declares a local bool that is always true and compares each state flag against it: Alive, hasSeenPlayer, canSeePlayer, playerPosRight and jump. The jump debug print is also called through its fully qualified MonoBehaviour name. The rockmonster boss has the same noise. The wanted outcome is plain boolean checks and ordinary calls, with exactly the same gameplay behaviour. The boss scripts are hand-maintained and often tuned, so readable conditions matter, and nothing about movement, animation, audio or hit reactions should change.

Right now Update sets a local `gu` to true and then writes each state-flag check as `flag == gu`. That covers `this.Alive`, `this.hasSeenPlayer` (checked twice), `this.canSeePlayer`, `this.playerPosRight` and `this.jump`. Comparing a bool to a constant true gives the same result as testing the bool itself. So these checks can become direct tests like `this.bossActive && this.Alive` with no change in meaning. The matching negative checks, such as `!this.playerPosRight`, are already written directly, and replacing the equality makes the pair read symmetrically. `UnityEngine.MonoBehaviour.print("jump")` also resolves to the same inherited static method as a bare `print("jump")`, because the class derives from MonoBehaviour.

I am deliberately keeping this to a mechanical cleanup. The code suggests a deeper restructure, such as merging the two consecutive `hasSeenPlayer` blocks, since one sets run speed and caption state and the next drives movement. That would change statement order relative to the code between them, so I am leaving both blocks separate. The comments about run-cycle scaling, the turn rate and the Alive freeze during getHit stay as they are, because the logic they describe does not change.

The rockmonster script needs the same treatment in its Update. It compares `alive`, `cheerState` and `playerAlive` against a local `flag`, and its assignment `cheerState = flag` becomes a literal `true`. Its redundant `((Component) this)` casts on transform, audio and animation go too. Other boss scripts probably carry the same pattern and still need a look. Behaviour is what a test should pin down. With Alive false the gorilla must not move. Turning direction must follow playerPosRight. The jump branch must still set vertical velocity, crossfade "jump" and play jumpAudio.